The day-of-month dropdowns on the open cash drawer report page fill their items with a loop that writes the insert position as `i - i`. That expression is always zero, but a reader has to stop and work that out, and it looks like a mistake. The code should say plainly that each day goes in at the front of the list. What each dropdown contains, its order and its default selection must stay exactly as they are.

The three day loops, for ddlDayOfDaily, ddlBeganDayPeriod and ddlFinishedDayPeriod, each count down from 31 to 1. Each pass inserts the string form of `i` at index `i - i` and then sets `Items[i - i].Value` to that same string. Because `i - i` is always 0, every day goes to the front, and the list ends up ascending from 1 to 31. Each method then sets SelectedValue to today's day. The comment above the first loop already has to explain that "i - i is always 0". That shows the expression obscures the intent rather than encoding anything.

I am replacing `i - i` with a literal 0 in all six places and trimming the comment so it no longer explains the trick. I could rewrite the loops to count up and append items, but that changes more code than this cleanup needs, and the existing comments describe the insert-at-front pattern. Behaviour stays identical: the same 31 items, in the same ascending order, with the same values. Today's day is still always present, so the SelectedValue assignment cannot fail. A test, if one exists for this page, should check that each dropdown has 31 items with values "1" through "31" in order and that the selected value equals DateTime.Now.Day.